The board fills and settles, but it cannot be played: clicking tiles does nothing, so pieces never switch, matches are never cleared and the score stays at zero. Players should be able to click one tile and then a neighbouring one to swap their pieces. A swap that lines up three or more of a kind clears them, scores, and lets the board fall and refill. A swap that makes no match swaps back. Clicks made while a swap is still running should be ignored. The integration tests need to pin all of this down so it stays working.

Today BoardTest only checks setup: the helper is initialized, WaitTime is 0.3 and there are 64 pieces. PieceSwitcher is little more than a switchSpeed field, and a Tile knows only its coordinates. Nothing routes a click to the switcher. The interactive part is being written now: Tile.Init will take the PieceSwitcher and forward OnMouseDown, Board will pass it in, and the switcher will gain ClickTile, the switch coroutine, match finding and an IsSwitching flag. Tests have to come with it. My job here is the two scenarios that matter most, a switch that matches and one that does not.

The hard part is determinism. The board fills with random types, so any test that depends on a match has to set the types itself first. After letting the board stand for a second, I retype every piece as (x + 2y) mod 6. Horizontal neighbours then differ by 1 and vertical neighbours by 2, modulo 6, so no two adjacent pieces share a type and the board starts free of matches. Row 0 then reads Blue, Green, Grey, Purple, Red, Yellow, Blue, Green, assuming that is the enum order. For the matching case I make (0,0), (1,0) and (3,0) Yellow and switch (3,0) with (2,0), which puts Yellow in the first three cells of row 0. The test then asserts three things: none of those three pieces is left in the array, all 64 cells hold distinct non-null pieces, and the score is 3 * 20. That 20 is probably the per-piece value at multiplier 1 in PieceManager. Whether the refill's types could chain into a second round and push the score past 60 still needs a look.

For the non-matching case I want to cover the click rules as well. Clicking (5,5) and then (4,4) is a diagonal pair, so the second click only reselects. The following click on (5,4) then starts a real switch. Halfway through, the pieces already sit in each other's array cells. Clicks on (0,0) and (0,1) during the switch must change nothing. After twice WaitTime, both pieces are back in their cells, left's transform is at (4,4,0), and the score is still 0.

I'll keep the helpers small. Click finds the tile by the "Tile x y" name that Board gives it and passes it to Host.Click. SwitchUntilStill clicks both tiles and then runs frames while IsSwitching is true. Waiting on that flag rather than a fixed time lets cascades finish. Score parses the ScoreText label. The console Program gets the same click-then-wait loop, so it can be driven from standard input.